The demolisher and kamikaze spawn options are not applied consistently when a zombie is picked from an entity group. "never" should keep demolishers out of every pick. "nothordenight" should keep them out only during the blood moon horde, and that includes the early hours of the next day before dawn. A kamikaze under "nothordenightpoi" should never come out of a group pick. If every entry is excluded or has zero weight, the pick should return nothing. Separately, a group should count as an enemy group only when its first entry is a real enemy class.

Picking from a group comes down to EntityGroups.GetRandomFromGroupList, which takes a list of SEntityClassAndProb and a GameRandom and returns a class id, or -1 when nothing qualifies. The custom options in RebirthVariables.customDemos and customKamikaze have to be enforced there, or a filtered class leaks back in through whichever group happens to list it. The "nothordenight" case depends on a time-of-day check. A naive check against the blood moon day alone misses the hours after midnight, when the horde is still running but the day counter has already moved on.

I want one definition of the horde window, so I am adding RebirthUtilities.IsHordeNight. It reads the world time, works out the day and hour with GameUtils, and compares them to GameStats' BloodMoonDay. It returns true from 22:00 on the blood moon day, and on the following day while the hour is below 22 minus RebirthVariables.DayLightLength, which is 4:00 with 18 hours of daylight. I prefer this to an inline hour test at each call site. The demo filter and the kamikaze filter, and probably other spawners, need the same answer, and a server that changes its daylight length should move the end of the window with it.

The demolisher and the kamikaze variants should be recognised as sets of classes, not by one exact class id. That way every demolition or kamikaze class a group lists is skipped together. When an entry is skipped, the pick should fall through to the remaining entries. If nothing is left, or the only entries have a prob of 0, the result should be -1 and not some default class. IsEnemyGroup is a simpler rule: look up the group, take its first entry, and report that class's bIsEnemyEntity. An empty group is not an enemy group. Neither is a group whose first id has no EntityClass behind it. A group name that does not exist still throws KeyNotFoundException, and I am keeping that, because a typo in a group name should fail loudly.

The boundaries are where this can go wrong. Day numbering from WorldTimeToDays is probably one-based. So with BloodMoonDay set to 7, a world time of 6·24000+23000 should be 23:00 on the blood moon day, 7·24000+3000 should be 3:00 the morning after, and 7·24000+5000 should be 5:00, just past the window. I need to confirm that offset before the expected values can be trusted.

The test registers throwaway classes under ids 9301 to 9304 with names that mark them as demolition, plain zombie, animal and kamikaze, and builds four small groups. It seeds GameRandom with 5 so the picks are deterministic. It sets the blood moon day and world time directly. The cases are: a default pick can return the demolisher, "never" forces the ordinary zombie, and "nothordenight" allows the demolisher at noon and at 5:00 but not at 23:00 or 3:00. With "nothordenightpoi", a kamikaze-only list returns -1, and so does a list whose only entry has zero weight.

Because this test changes shared static state (EntityClass.list, EntityGroups.list, GameStats.Values and the two option strings), it restores all of it in a finally block. Otherwise later tests in WorldPatchTests or WanderingHordeTests could pick up a leftover blood moon day or a filtered option.